The HomeWidget wrapper no longer builds against the current interop runtime. Its calls that invoke native methods on the struct pass the exception slot in a way the runtime's invoke entry point probably no longer accepts. Those calls are the WidgetType getter, the generic Widget<TTable> accessor, and WidgetAsListWidget, WidgetAsEventWidget and WidgetAsStaticWidget. The same mismatch appears in sibling union wrappers such as DebugResponse, SpinUserGrabResponse and InAppNotificationRichComponent. I want these wrappers to compile again and to behave exactly as before, with native exceptions still raised before any result is used.

Every accessor in HomeWidget follows the same pattern. It checks `this` for null, sets up an exception slot `arg` defaulted to zero and a null argument array, and calls IL2CPP.il2cpp_runtime_invoke. The call takes the method info pointer, the unboxed struct address as the instance, the argument array, and the exception slot passed by `ref`. Right after the call, Il2CppException.RaiseExceptionIfNecessary(arg) runs. Only then is the returned pointer unboxed for the WidgetType enum, or wrapped as a Nullable<TTable> or a ListWidget, EventWidget or StaticWidget.

The break is at the call site's argument modifier. In C#, `ref` and `out` are not interchangeable. If the invoke method now declares its exception parameter as `out`, which is probably what has happened in the runtime, every `ref arg` call fails to compile. The sibling wrappers fail the same way: DebugResponse with `exc_`, SpinUserGrabResponse with `num`, and InAppNotificationRichComponent with `intPtr`. The semantics are unchanged. The runtime writes the slot, and the caller only reads it afterwards, which is exactly what `out` expresses.

I could keep `ref` and add a compatibility overload or small shim in the runtime that forwards to the `out` version. That would leave these files untouched. It would also keep a second entry point alive whose only purpose is to hide a mismatch, and `ref` suggests the callee reads an incoming value, which it does not. Switching each call site to `out arg` is mechanical, matches the declared contract, and touches nothing else in the logic. So I change the modifier at each call and leave everything around it alone.

The locals are still initialised with default(IntPtr) before the call. With `out` that is no longer required, but it is harmless, so I keep it to keep the edit minimal. The order of operations stays the same: the exception check still comes before the returned pointer is unboxed or wrapped. That matters for the WidgetType getter in particular, because on a throw `obj` holds no valid result and unboxing it would be wrong. The generic accessor still goes through the per-TTable instantiated MethodInfoStoreGeneric pointer, not the open generic one. The WidgetAs* methods still wrap the result without checking the union tag, so callers should still consult WidgetType first. I am not changing that.

Other generated wrappers in the project likely have the same `ref` calls and also need the same edit before the whole assembly builds. I need to look through them rather than assume these four files are the full set. Any hand-written code that calls il2cpp_runtime_invoke directly needs the same check.

The main test is that the project compiles against the current runtime. Beyond that, I want a test that reads WidgetType and each WidgetAs* accessor on a live HomeWidget and gets the same values as before. I also want a test where the native getter throws, to confirm that RaiseExceptionIfNecessary still surfaces it as a managed exception before the result is touched. For the generic Widget<TTable> path, a test should confirm it still returns a Nullable wrapping the native pointer for a concrete TTable.